When the tariff posting tool runs against an Oracle database, several queries fail or return dates in a form the code cannot use. The slab-applicability check and the GST-applicability lookup use SQL Server–only null handling, so Oracle rejects them. Reading the current business date from FO_Control, and working out the next day, return Oracle dates formatted by client settings rather than as mm/dd/yyyy. Posting should work the same on Oracle as on SQL Server: these lookups should succeed, and current and next dates should always come back as mm/dd/yyyy strings.

Today fncheckSlabAppl builds its FO_TAX_STRUCTURE query with ISNULL(E_Id,'') and fnGetGSTApp builds its fo_tax query with ISNULL(gst_app_ind,0). Both queries go through objConn.GetStr along with Db_Type and both the SQL and Oracle connection objects, so the same text reaches Oracle. Oracle has no ISNULL, and the query errors there. In the Oracle branch of the current-date code, Cur_Dt is read raw from FO_Control into dtCurDate. The next-day calculation parses Cur_Dt with TO_DATE(...,'MM/DD/YYYY'), adds 1, and converts the result with Convert.ToString. The comment in that code already admits the text follows the client's date format. So Cur_Dt has no fixed shape, and feeding it back into TO_DATE with an explicit mm/dd/yyyy mask can fail or misread day and month.

For the null functions I choose the function by Db_Type, the same way the methods already branch on it. When Db_Type is "1" the query keeps ISNULL, and otherwise it uses NVL. I considered switching to COALESCE, which both engines accept, but the explicit ternary keeps SQL Server text exactly as it is now. One Oracle quirk remains: '' is NULL there, so NVL(E_Id,'') still yields null. GetStr probably turns that into an empty string, and the check only tests for "1", so the outcome is the same. In fnGetGSTApp the existing fallback from "" to "0" still covers a missing row.

For the dates, the fix belongs in the SQL. I wrap Cur_Dt in TO_CHAR(...,'MM/DD/YYYY') in the FO_Control select, and wrap the next-day result the same way, so the text no longer depends on NLS settings or on how .NET renders a DateTime. The select keeps the column alias Cur_Dt, so code reading dtCurDate by column name should still find it, although its type changes from date to string. Anything that later casts that column to DateTime instead of reading it as text needs a look. The SQL Server branch is left alone, and I update the comment on the next-day query to say the result is now mm/dd/yyyy.

Tests should run against Oracle with an NLS date format other than mm/dd/yyyy. They should check that the current date comes back as mm/dd/yyyy, and that advancing from the last day of a month or year gives the right next date in that format. They should also check that fncheckSlabAppl and fnGetGSTApp run on Oracle without errors, covering a null gst_app_ind and a missing tax id (both giving 0) and an E_Id of 1. On SQL Server, the same calls should produce the same query text and results as before.